The batch writer that every save and delete path goes through has opaque method names. One name, overloaded three ways, starts a statement, adds a WHERE condition, or runs the whole batch, and the argument list is the only clue to which. Another name means either "add a column value" or "reset", depending on whether it gets arguments. In the journal entry form and the other document forms, a misplaced call is easy to write and hard to spot in review. I want the writer's operations to have clear, distinct names, with every caller updated and no change in what gets saved.

Right now the journal entry form builds each save through a BatchWriter held in SavData. A statement opens with mdu(BatchOperation, table). Column values are added with mdv(column, value), filters with mdu(column, operator, value, string.Empty), and mdx() closes the statement. The batch is sent with mdu(out fmtdDt), which returns 0 when the write succeeded. The insert, update and delete paths all follow this pattern. The update path also queues header updates keyed on txnCod, per-line deletes for lines the user removed, a rename move of detail rows from txnCod to polCod, and per-line updates or inserts. In the other forms, a bare mdv() with no arguments resets the writer before the header insert.

The trouble is that mdu carries three unrelated meanings, and mdv carries two. Which one a call means depends entirely on its argument shape. A WHERE clause and a statement opener both read as "mdu" at the call site. The comments in this file, such as the one about the update being keyed on txnCod, are doing work the method names should do. I want names that say what each step is. I'll use Begin for opening a statement, AddValue for a column value, AddWhere for a condition, EndStatement for closing, Commit for running the batch, and Reset for the argument-less clear.

I could keep the old names as thin forwarders, perhaps marked obsolete, and migrate callers gradually. I'd rather rename outright. Leaving mdu in place keeps the three-way overload alive for anyone who reaches for it, and a half-migrated codebase mixing both vocabularies is worse than either. The call sites are mechanical, so a full sweep is cheap. The compiler will flag any caller I miss, as long as the old members are actually gone.

The call order and arguments stay exactly as they are. I'm only substituting names, so the same columns, the same conditional null for empty references, the same optional ApprovalReference value, and the same single Commit per path remain. One thing I have to check is AddValue(column, null). Today mdv with a null literal resolves fine. If the new AddValue ends up with more than one overload, a bare null could become ambiguous. Either AddValue stays a single (string, object) signature or those calls need a cast. The Commit return value must also keep its meaning: callers test eod == 0 to decide whether to write the audit entry, reload, and mark the form saved.

Beyond this form, the BatchWriter class itself changes. So do DocumentEditForm3, DocumentEntryForm and the SaveVoucher path, which also use the Reset case. Helpers that receive the writer by ref and append statements to it still need a look. That includes codeTracker.BuildDeleteQuery and defaults.aeyl here, and probably similar helpers elsewhere. They almost certainly call the old names internally and must move in the same sweep, or the build breaks.

For tests, the key guarantee is that a batch built with the new names produces the same statement sequence as before. An insert of header plus lines, an update with a rename and a removed line, and a delete of detail then header should each yield the same queued operations and WHERE conditions. Commit should return 0 on success and nonzero on failure. A test should also confirm that Reset clears any queued statements, and that a null AddValue is stored as a database null rather than being skipped.